School admins can configure the admissions portal, but they have no proper way to work through what comes in. There is no consistent view of submitted applications (a summary row for a list and a full record for review), and no view of admission-form fee payments showing whether each was paid, consumed, or linked to an application. Admins need to see the applicant, the parent contact, the class applied for, the status, whether the fee was paid and the amount in normal currency units, so they can review and decide on applications.

The admissions service already loads an application by id scoped to the school, and it has a static `MapSettings` helper that turns a `School` into the settings DTO. Nothing yet shapes an `AdmissionApplication` or an `AdmissionFormPayment` for admin screens. The list-item and detail record types are being defined alongside the other public admissions DTOs. The next step is the mapping that fills them, and later the query and endpoint methods that use it.

I'll write private static mappers next to `MapSettings`, one each for the application list row, the application detail and the payment list row. I'm not projecting inline in each LINQ query. Several admin methods will probably return the same shapes: the list, the detail, and likely the result of a review action. Having one mapper per shape keeps them consistent. Also, `Money.ToMajor` converts stored minor units, and it may not translate to SQL, so mapping in memory is the safer choice. The downside is that callers must `Include` `DesiredClassRoom`, `AcademicYear`, `AdmissionFormPayment` and, for payments, `Application`. If they don't, the names and fee data come back empty. I need to check this in each query I write.

Several cases follow from this. Navigations can be null, so I use null-conditional access throughout. `FeePaid` is true only when the linked payment's status is `AdmissionPaymentStatus.Success`. A pending or failed payment counts as unpaid, and so does a missing one. `AmountPaid` on the detail stays null when there is no payment, and it is not zero in that case. `PaymentReference` is null then too. A payment row with no application gets a null `ApplicationId` and a null reference number. `Consumed` comes from `ConsumedAt` being set. The payment status is exposed as a string, while application status stays the enum. The payment list-item DTO also needs to exist with matching property names.

Tests should cover these points. `FeePaid` must be false for non-success and missing payments. `AmountPaid` must be converted to major units on both the detail and the payment row. A missing class room, year or payment must yield nulls and must not throw. A payment without an application must map cleanly. Once the service methods exist, a test should also confirm that a list query actually includes the class name and the fee state.